The computer management service no longer lines up with the rest of the project's cleanup of namespaces and names. Its references to the "complete" state of a computer management task probably no longer match the status value's current name, so the service may not build. Finished tasks must still be saved to the database as completed, and the periodic cleanup must still remove completed tasks once they pass their configured age, as it does for queued ones.

Today the worker writes each finished task back through ComputerManagementData.UpdateTask with ComputerManagementTaskStatus.Complete and the serialized result, and logs an error if the update fails. The aging routine calls RemoveAged twice: once for Queued with queuedMaxAge and once for Complete with completedMaxAge. I expect the completed member of that status enum is now called Completed as part of the wider renaming, though I still need to check the enum itself. Both call sites have to move together. If only one changed, tasks could be written under one status and purged under another, so completed rows would never age out. I could keep an old-named alias in the enum, but that would leave two names for one state. Updating the callers keeps a single name. The LAPSDB.Management prefix these calls use probably now resolves through the project-wide alias for the LAPSDB namespace.

I also add a file-level alias, Configuration, for zentenix.lapsui.configuration, next to the existing plain using of that namespace. That way configuration members can be written with a clear qualifier wherever a bare name might be ambiguous. Whether anything in this file actually clashes still needs a look. A test should check that a finished task is stored with the completed status, that RemoveAged with that status deletes it only after completedMaxAge, and that queued removal and the logged counts behave as before.